The public members of `UnlockCode` are thinly documented. Someone reading them cannot tell:

- that the unlock code is the only secret behind a package and is never stored in the package or on disk,
- how much entropy a code carries or why the alphabet has 32 symbols,
- exactly what input normalization accepts, strips and rejects,
- why the raw input length is capped,
- what the display format looks like at its ends.

Callers, reviewers and test authors need these facts stated on the members themselves. The docs should also agree with what the reader, key derivation and package-result documentation say about the code.

Today `UnlockCode` has summaries on some members and none on others. `Length` has no doc at all. `Alphabet`'s summary only says 32 characters give 5 bits each, for 60 bits. `MaxInputLength` has just an inline "cap the raw input length" comment. `TryNormalize` describes the grouped and bare forms but not uppercasing or the length cap. `Format` mentions the dash every `GroupSize` characters but not whether there is a leading or trailing separator. Nothing on the class says that the code is the sole secret and is never persisted. Other documentation across the library is gaining the same kind of detail, so `UnlockCode` should match it. For example, key derivation now states that the alphabet is ASCII-only so normalized input encodes without loss.

I am keeping this documentation-only and leaving the existing summaries in place, adding to them and using remarks where the content is rationale rather than contract. Rewriting the existing sentences would be an option, but the additions are meant to layer on what is there. The class remarks carry the "only secret" statement. `Alphabet`'s remarks spell out the symbol set: A–Z without I and O, plus digits 2–9, giving 32^12 = 2^60 combinations. `MaxInputLength` gets remarks explaining that 64 sits comfortably above 12 characters plus separators.

Each new claim has to be checked against the method bodies rather than assumed.

- **Stack buffer:** before writing that `MaxInputLength` keeps `TryNormalize`'s stack buffer small and bounds the loop, I need to confirm the body actually uses a buffer sized by it.
- **Uppercasing:** I need to confirm `TryNormalize` folds lowercase input rather than rejecting it.
- **Length cap wording:** the phrase "input itself exceeds `MaxInputLength`" must match the real comparison, so that a 64-character input is accepted and only longer ones are refused.
- **Format ends:** I should verify `Format` never emits a dash at either end.
- **Example code:** "K7HF-3DPM-9QXR" must consist only of alphabet characters in the 4-4-4 grouping.

No behavior changes, so no production code elsewhere needs touching. Tests are still worth adding to pin the documented contract:

- `Generate` output matches three dash-separated groups of `GroupSize` alphabet characters.
- Lowercase and space-separated input normalizes to the same string.
- Input at the cap passes the length check, while one character over fails.
- Characters such as I, O, 0 and 1 are rejected.
- Inputs that normalize to 11 or 13 characters return false.